The shared libraries have been renamed from the BELMETRA_ prefix to ETRIMP_, and the invoice entity namespace now lives under Entities. This view-model code still imports the old namespaces, so it won't compile against the new assemblies. It needs to build against the renamed libraries.

This file's using block still pulls in BELMETRA_ControlLibrary.CoustomControl.MyWindow, BELMETRA_ControlLibrary.CoustomControl.Notification, BELMETRA_Common and a bare InvoiceEntities namespace. The libraries now expose these as ETRIMP_ControlLibrary, ETRIMP_Common and Entities.InvoiceEntities, so the old names no longer resolve. I want a straight one-for-one rename of each namespace. The sub-namespace paths stay as they are, including the CoustomControl spelling. I don't want to add aliases or compatibility shims, because the other view-models are moving to the new names the same way.

Only the using lines need to change here. I should still grep the body for fully qualified BELMETRA_ or InvoiceEntities references, and for type names like BELMETRA_MessageBoxWPF, because sibling files had to rename those too. BELMETRA_ReportForm is still imported unchanged elsewhere, so I won't blanket-replace the prefix. The real check is that the project compiles with no unresolved namespaces or types.